The proof screenshot option treats a bare file name as a special case, skipping folder creation behind an emptiness check. Output folders should be created the same way for bare, relative and absolute paths, with no special case, so the flow stays simple and predictable.

Right now the code takes Path.GetDirectoryName of the argument after proof and calls Directory.CreateDirectory only when the result is not null or empty. The guard exists because a bare file name has no folder part, and CreateDirectory throws on an empty string. It works, but it needs a comment to explain it. If I resolve the argument with Path.GetFullPath first, a bare name gets the working directory as its folder. Then GetDirectoryName always returns something, and a single CreateDirectory call covers every case. Creating a folder that already exists does nothing.

Relative paths with a folder part, and absolute paths, should end up with the same folder as before. ScreenCapture.CaptureScreenshot still gets the original argument. I need to check that it resolves relative paths against the working directory too, so the folder I create is the one it writes into. One edge remains: if the argument names a root itself, GetDirectoryName of the full path can return null and CreateDirectory would throw. That is not a usable file name anyway. Tests should cover a bare name, a nested relative path whose folder does not exist yet, and an absolute path.